The periscope auto-targeting locks onto the nearest surface vessel even when it is friendly or neutral. It should only pick hostile ships. Separately, a few colors get a constant that isn't a color value as a channel, so they render with the wrong tint.

When the scope picks a target today, it takes every vessel other than the player whose Depth is at most ScopeMaxDepth and chooses the one closest in squared distance to the player. It never checks allegiance, so a nearby friendly or neutral ship wins over a farther hostile one. I'll add a HostileToPlayer(v) condition to that same Where clause. That keeps the nearest-first ordering and lets FirstOrDefault return null when no hostile is within scope depth. The code after it already handles a null target. I still need to check that HostileToPlayer covers unknown contacts the way gameplay expects.

While I'm here, the default detection color uses AaFireHoldSeconds as its red channel. The albedo color in the other SimHost does the same with its green channel. That timing constant doesn't belong there, so I'll use 0.9f in both places. A test should place a closer friendly and a farther hostile and check that the scope picks the hostile. It should also check that the scope picks nothing when only friendlies are present.